The authorized-change path in the Windows permission service is scattered. The preparation step that validates a reviewed single security change sits in one file. The mutation object that carries out and reads back that change sits in another. Its stored fields sit in a third. Anyone reviewing or changing how an authorized file or volume-root security change is checked, applied and observed has to jump between unrelated parts of the service. I want that whole path kept together in one place, with no change in behavior, so it can be read and reviewed as a unit.

Right now `WindowsPermissionService` is a partial class spread across several files. The main service file holds the private nested `AuthorizedFileMutation`, with its constructor, `CheckCurrent`, one `Apply` overload, `Observe` and `Dispose`. A separate partial part declares that mutation's readonly fields: `blo` through `blw`, covering the snapshot, the inspection pin, the delta, the sections, the elevated change, the owner token stamp, the portable flag, the exchange root and the owner window. `PrepareAuthorizedChange`, which builds the reviewed operation, lives in yet another file. It sits next to unrelated rule-description formatting. All three pieces describe one flow: validate a single Self-scope change against a projected revision, bind it to a pinned file, re-check the token and pin before applying, then report a read-back revision.

Nothing is functionally broken. The need is readability. `CheckCurrent` depends on the exact sections and owner token that `PrepareAuthorizedChange` records. `Observe` depends on the helper's `ObservedRevision` and on the expected revision in the elevated change. A reviewer who wants to confirm these line up currently has to assemble the picture from three places.

My plan is to move `PrepareAuthorizedChange` and the whole `AuthorizedFileMutation`, including its field declarations, into one new partial file of `WindowsPermissionService`. That file brings its own usings for `LanteZo.Core.Jobs` and `LanteZo.Platform.Windows.Elevation`, along with the FileSystem and Analysis namespaces the preparation code needs. The other option the code suggests is to keep the field-only partial part and just relocate the methods. That would leave the mutation split across two files for no gain. The odd field names are unclear in meaning, but renaming them is outside this move, so I leave them as they are. The bodies move verbatim: the same checks, the same exception types, the same message strings. `Observe` keeps its current result shapes, including what it returns when the namespace moved or could not be confirmed. The `_ready` and `_used` flags and the `_result` and `_detail` state stay wherever they are declared today.

Once the move is done, the main service file no longer refers to anything from `LanteZo.Core.Jobs` or the Elevation namespace, so those usings go. I still need to confirm that nothing else in that file quietly depended on them. The file that used to hold `PrepareAuthorizedChange` also drops its Elevation using, and I need to check the rest of it for other Elevation references. The field-declaration file keeps only `ResetMutation` and drops its `LanteZo.Core.Jobs` using. Since `ResetMutation` may reference types from that namespace, this also needs a look. Because the type stays nested and private inside the same partial class, every caller that constructs `AuthorizedFileMutation` keeps compiling without edits.

Tests should show that behavior is unchanged. They should cover these cases:
- Preparation rejects a portable or non-native host, multiple changes, and a volume root without approval or a drive source.
- A no-op projection is refused.
- A `CheckCurrent` call after the authorization already ran, or a sections mismatch, throws `InvalidOperationException`.
- `Observe` returns `PossiblyChanged` when there is no observed revision, or when an Uncertain result's observed revision equals the expected one.
- `Observe` otherwise returns a Verified revision for the requested sections.

Existing tests for this path should pass untouched, and a clean build confirms the using cleanup.